The agent keeps its own copy of the logic for reading and writing stored session files, whether encrypted per user (.mfse) or plain (.mfs), next to the one in the storage layer. The agent should share the storage layer's handling so the two can't drift apart.

FormManager in the storage layer has private ReadFile and WriteFile helpers. ReadFile decrypts a .mfse file with the user's key and otherwise reads the text as is. WriteFile encrypts when asked. The agent cannot reach them, so it has its own ReadSessionFile doing the same extension check for outbox uploads. It also inlines the encrypt-or-plain branch, keyed on Globals.AllowEncryption, when it saves a downloaded session. That is two copies of one rule. Making both helpers public and calling them from the agent removes its copies. It seems better than adding a new static helper class, since it keeps one definition where the storage code already uses it.

The agent builds FormManager with a null logger, as it already passed null to Encryption. I still need to check that the constructor accepts null and does nothing heavy. A test should round-trip a .mfse and a .mfs session through WriteFile and ReadFile for a given user.